The ready-state names used by the assigned units do not agree. The shared helpers and the other units each use their own success value (Ready, isOk, PREINIT_OK, NO_ERROR), while AU1x6502 checks every step against Accept and special-cases Restart in TestComplete. A status produced by one piece of code can therefore be read as a failure by another, and a unit may stop early even though the step succeeded. I want AU1x6502 to use the same single success and failure values as the shared helpers and the rest of the units, with no change to what each phase checks.

AU1x6502 drives its phases (PreInit, Init, InitComplete, PreTest, Test, TestComplete) as a chain of calls into My.Component. After each call it compares rValue.ReadyState against ReadyState.EnuReadyState.Accept, and on any other value it returns that state, closing the trace with FinTrace first everywhere except the initAU check in PreInit. Test builds its own result with Accept, both on the two Html_Response_A paths and on the passing path that sets the score. In TestComplete, a non-Accept result from CommonTasks is checked again for Restart, and only in that case are the working folder files closed before returning.

The trouble is the vocabulary. The shared PreInit helpers that this unit calls, initAU and IsValidApplication, return Ready. Other units compare against PREINIT_OK or isOk, and return NO_ERROR or isOk from Test. The enumeration is moving to one success value, Ok, with Ko for failure, and the helpers are being switched to return Ok. If AU1x6502 kept comparing against Accept, it would probably no longer build once the old names are gone. Even if it did build, it would take every successful helper result for a failure and return from PreInit at the first check. So every Accept becomes Ok, in the guards and in the three states that Test constructs.

The one mapping that needs thought is Restart in TestComplete. That branch means "the common tasks did not succeed, but the step can be redone, so release the working copy first". With only Ok and Ko left, the non-success outcome that fits is Ko, so the inner check becomes a comparison with Ko. I could instead have closed the files on every non-Ok result, since that is now the same set. But I would rather keep the explicit nested test. It is the shape the code already has, and it leaves room if more failure states come back. Inside that branch the result of CloseAllFilesInJalralorFolders is checked against Ok. A failure to close is still returned in place of the original state, as it is today.

I am keeping behaviour the same on the paths the comments describe. IsValidApplication still stops PreInit before anything is saved. CloseOtherFiles failing still returns before RestoreParamUser. FieldTableOK still compares against initFieldTable, which InitComplete filled. CountRecord still expects the literal 51. Test keeps returning a success state even when the learner's answer is wrong. The outcome is carried by result.Message and the score, and a state other than Ok there would be read as a phase failure rather than a wrong answer. The comments in TestComplete still speak of Restart and "non-Accept", so their wording now lags behind the names.

Outside this class, every caller of these methods has to agree on Ok. The base class or host that reads the returned state probably compares against Ok now, and that still needs a look. The same goes for any helper in My.Component that AU1x6502 calls but that is not yet switched from Ready, such as the Init, InitComplete, PreTest and TestComplete common tasks. Any place that built a state with Restart needs to be checked too, because the closing branch now depends on Ko actually being returned.

A test should pin down several cases. When initAU and IsValidApplication return Ok, PreInit carries on past both guards, and a Ko from either is returned unchanged. Test returns Ok on both Html_Response_A paths as well as on the passing path, with the score set only on the last. When TestComplete.CommonTasks returns Ko, CloseAllFilesInJalralorFolders runs on Paths.WorkingFolder before the early return, and its own non-Ok result is the one handed back.